The authorized-users test only adds two guests with the form's defaults. It never picks an expiry date, never has a guest verify, and never submits a bad name, so the date picker, the "Verified" state and the expiry line in the list, and the form's name check all go untested. Please extend it to cover those. A guest should expire on a chosen day and verify with the mailed code. The owner should be added only after a first try with too short a name is refused. Separately, the form registration test's second product adds run time without covering anything new, so it should register one product only.

Today the sharing test opens Manage Authorized Users for CT-SHARE-0001 and calls AddUser twice. Sam Guest is added without the owner box, and the list shows "Not Verified". Kim Owner is added with it, so the list shows "Access does not expire". AddUser types a name and an email, ticks the check box for owners, submits, and waits for "The guest user has been granted access!". The date field, the refusal path and verification are never touched. The first pairing code is read from WebApi.UserRegistrations afterwards, so that later part must keep working.

I want AddUser to take two optional arguments. The first is a refused name. When it is given, AddUser types that name and the email, submits, and waits for "A name for the guest must be entered". It then pauses about a second and a half, probably so the alert can clear, before typing the real values. The second is an expiry date, typed into the "[date " field as yyyy-MM-dd. With both arguments optional, other callers keep their behaviour. Sam gets a day five days from today, and Kim gets "Kim" as the refused first name. The test comment calls that name too short. I still need to check that the app's rule really rejects it and not just an empty one. I also have to check that typing into a field after the failed submit replaces the old text and does not append to it.

The guest's verification happens on their own phone, not in the app under test, so I do it from the test against the fake web API. I need a bearer token the fake accepts. I add an entry to WebApi.Tokens for the guest's email, then read the registration's Identifier and PairingCode under the WebApi lock. Then I POST pairing_code as a form to the user-registrations verify endpoint and assert an OK status. This is simpler than starting a second phone, and it uses the same route a real guest's app would. Before relying on it, I should confirm that the fake sets the registration to verified and leaves the pairing code alone, because the test reads that code afterwards as firstCode.

Timing matters for the asserts. The list only reloads when something changes on the page, so I verify Sam right after adding him and before adding Kim. The list built after Kim's submit should then show "Verified" and "Expires at" the chosen day at noon, which I write as expires.AddHours(12). That string is built with DateTime's default formatting. It only matches if the app formats the date the same way under the test culture, which I need to check. The "Verified" check looks for a label whose text is exactly that word. Shows would also match inside "Not Verified", so I compare Phone.Screen() entries directly.

The form registration test is now named for two products and registers a CT-2100 second, with the same submit, Continue, back-to-AccountPage cycle as the first. That repeats a path the first registration already covers. I cut it down to one product and rename the test to match. Its asserts lose "Camper router" and "CT-FORM-0002", and the expected product ids for the account become just "101". The refused-serial part of the test stays as it is.

The test needs the System.Net, System.Net.Http, headers and generic collections namespaces for the request. In the end it should pin down four things. The date picker's value reaches the server and comes back as the expiry line. A guest verified outside the app shows as "Verified". A short name is refused with that message and leaves the form usable. An owner still shows no expiry.